The disease-period filter compares KE_KAISHI and KE_SHURYO dates against the requested YYYYMM range in the wrong form. The first hex byte of these fields is the year minus 1900, but the code uses it as-is, so 2016 comes out as 11604 and never lines up with a six-digit YYYYMM. Diseases are wrongly kept or dropped. Start and end dates should compare as real year-month values.

Right now, for a record whose KE_KAISHI is not "0x000000", I read the first hex byte pair and the second, and combine them as byte*100+month. The nearby comment claims this gives a value comparable with YYYYMM, such as 2604. The stored year byte is really an offset from 1900, though. A byte of 0x74 is 116, so the result is 11604 and not 201604. Checked against YYYYMMEnd and YYYYMM, the start test with > will almost never skip anything, because 11604 is below any six-digit bound. The end test with < will treat every dated end as already past. So the overlap filter is wrong in both directions, and the KE_SHURYO path has the same flaw.

The fix is to add 1900 to the year byte before multiplying by 100, in both places, and to rewrite the comment with a correct example. The "0x000000" sentinel handling stays as it is. The overlap rule itself (skip if start is after YYYYMMEnd or end is before YYYYMM) is already right once the values are real. A test should show that an end of 2016-03 keeps a disease and an end of 2015-12 drops it for the months in use. With the existing fixture, I expect patient 101 to count F32 and F41 but not F20, so shikkan.Kensuu is 2.